In the test scene, the lobby's hint cone, the new-app card and the elevator have no tappable targets. The scripted player therefore cannot hide the cone, open and close the new-app card, or ride the elevator. Tests need to reach these, so the tour and hub-bar behaviour can be checked.

The scene builder already gives the drum's rooms tappable targets. It hangs a FOCUS_ROOM_n button for each entry in drag.MODULOS on hub.BOTTON and tags them "split". Nothing is placed for the cone's text under drag.CONO_GO, or for the two edges of the hub bar, so a script's "tap CONO", "tap NEWAPP" or "tap ASCENSOR" probably has no target to hit. I want plain Buttons named after what the scripts will tap. CONO goes under CONO_GO so it disappears with the cone. NEWAPP and ASCENSOR sit at opposite ends of hub.BOTTON at ±8.2, clear of the room shortcuts. I leave these untagged because they are not room shortcuts.

The test should pin down several things. At level 1 the cone stays after the tap and a drag does not turn ESCENARIO. At level 3 the tap removes CONO_GO and a drag turns the drum. ASCENSOR plays the whoosh when effects are on. NEWAPP opens NEWAPP_FULL, URLVEGASTOWER opens its link, and EXIT_FULL closes the card. The full-card buttons probably still need targets elsewhere.